Nothing checks that a sound can be played a second time on a source that still holds its clip, as the dialogue player does when it keeps its source between lines. A replayed dialogue line should start playing again and count as played, and that needs a test.

The effects tests cover sounds started through `SoundMgr`, but none starts the same sound twice on one source. The dialogue player keeps its `AudioSource`, so on the second `PlayDialogue("SoundTest")` the clip is probably already assigned. A path that skips playback when the clip has not changed, or that leaves the finished state in place, would leave the line silent. Since the next change touches no other code file, what I need is to pin this behaviour down rather than change the engine.

The test starts the `Do.xml` scene with a small texture, plays the dialogue and steps one frame. It finds the "DialoguePlayer" object, asserts that its source is playing, and runs the host for the clip's length plus half a second. It then asserts that playback has stopped. That matters: replaying while the clip is still running would not prove that a finished source restarts. It plays the same line again, steps once, and asserts both `isPlaying` and `SoundMgr.IsSoundPlayed("SoundTest")`. This covers the audio source and the manager's bookkeeping together.